Media lists come out wrong in a few cases. On a printer that has user media but no standard media, such as a freshly set up one, media copied to it show up as unregistered on the printer rather than as the user's own media. User media whose group matches no standard group go missing from the list entirely. When a mechanical-parameter lookup fails, an entry is still built from whatever value came back. Deleting a media reports success even when the printer refuses it. Lists and delete results should reflect what is actually on the printer.

Both list-building methods walk the standard media records and track the current group in `nowGroup`. Each user media is placed next to the standard media of its group, and after the loop only the user media whose `Group` equals the final `nowGroup` are appended. A user media whose group never appears among the standard records is therefore never added. On a printer with no standard media at all, the loop probably never assigns a real group, so every user media is dropped. The later pass over the printer's EMX entries then sees those IDs missing from `result`, rebuilds them and flags them `IsUnregisteredOnPrinter`. That is what the user sees after copying media to a bare printer.

The tail filter becomes "not already in `result`" instead of matching the last group. That still picks up the last group's user media and also catches the orphans, without touching the per-group placement inside the loop. This relies on `Contains` matching the same instance, probably by reference, which holds because the entries come straight from `userMediaList`. Orphans end up at the end of the list, which seems acceptable. Both methods carry the same pattern, so both need the fix.

The unregistered pass also calls `GetEmxMechaParam` and uses `data.Value` without looking at `data.Error`. I'll skip the entry when the error is not `NoError` rather than build a record from an unreliable value. `DeleteEmxMediaAsync` discards the result of `EmxSdk.RemoveEMX`, so it should return `EmxPrinterError.Unknown` when that call is not `EMXResult.OK`. A test should set up a printer with no standard media, copy a media to it, and assert that its record is not `IsUnregisteredOnPrinter`.